Windows are drawn with only a short stub to the right of the vertical bar where the horizontal crossbar should be, so they look unfinished. The whole horizontal bar should span the frame to make a proper cross. Drawing a window or a TV also leaks a GDI brush on every frame. Over a long game this piles up handles waiting on the finalizer, so each brush should be released once drawing ends.

Window fills a 24×24 gray frame and a 20×20 inset in bWindowColor. It then draws a full-height vertical bar at imagePosX + 11, 3 wide. The "horizontal" bar starts at imagePosX + 11, imagePosY + 11 and is only 5 wide. So it is a small tab off the vertical bar, not a crossbar. It should run from imagePosX across the full 24 width, 3 tall, at imagePosY + 11. The leak is separate: both Window and the TV method make a new SolidBrush(Color.Gray) on every call and never dispose it. The comments there already say so.

I will dispose frameBrush and stripBrush after their last use and update the comments to match. I considered a shared cached gray brush, or the system Brushes.Gray. But the system one must not be disposed, and a cached field changes the class's lifetime story. Disposing locally keeps each method self-contained. A using block would also cover an exception thrown mid-draw. A plain Dispose at the end is what I will write, since these fills do not normally throw. I must not dispose bWindowColor, bTVColor or pTVColor, because the caller owns them. A test could render Window onto a Bitmap and check a pixel left of the vertical bar at mid-height, such as imagePosX + 5, imagePosY + 12. It should now be gray rather than the window color.